Several local names in the guild and leaderboard UI code are misspelled: "respondJason" in the guild-load callback, "recieveTime" in aid parsing, and "waitting" in the spinner loops of the guild and leaderboard item containers. They make the code harder to read and search. Please fix the spellings without changing any behaviour.

In WidgetGuilds, the lambda passed to PacketManager.GuildLoad names its parameter respondJason. It is then indexed for "messages", "aids" and "members" and passed to RefreshMyGuild. Further down, the aid parsing reads aid[4] into recieveTime. In GUIGuildItemContainer and GUILeaderBoardItemContainer, the loop variable over Waitings is waitting. All of these are local to a lambda, method or loop. Renaming them to respondJson, receiveTime and waiting only touches identifiers inside their own scope, so nothing outside these methods can break and the runtime behaviour stays the same.

I rename every use inside each scope and keep the JSON keys and the logic exactly as they are. Inside the lambda, that means the RefreshMyGuild call and the three indexers. I leave the oddly capitalised locals like SenderName, UnitIdx and ReceivedCards alone, because this pass is only about spelling. I also need to check that the new names don't shadow or clash with anything already in scope, for example an existing field called waiting or receiveTime. A compile is the real check, since there is no behaviour to test. A quick search for the old spellings afterwards confirms that nothing was missed.